The RSS Reporter installer has two faults. It rewrites the redirect page over whatever the existing file already holds, so old bytes can remain after the new HTML. It also carries on installing when no IIS site or virtual directory is given. The install should produce exactly the redirect page and fail clearly when either setting is missing.

Where the redirect page already exists, the installer opens rssReportPagePath with FileMode.Open and FileAccess.Write and then writes the html/head/meta lines. Open keeps the file's current length. If the old file is longer than the new markup, its leftover bytes stay after the closing html tag. FileMode.Truncate fixes this: it needs the file to exist, and the File.Exists check already ensures that, and it empties the file before writing. Deleting and recreating the file would also work but costs an extra step.

The targetSite and targetVDir checks build an InstallException but never throw it. The exception is dropped, and the installer goes on with an empty site, stripping "/LM/" and appending ROOT to nothing. Adding throw makes it stop with the intended messages. Tests should check that a longer pre-filled page ends up holding exactly the redirect markup. They should also check that a missing TARGETSITE raises InstallException with the message "IIS site name has not been specified".